In the smoke probe's driver-card step, the local variables have names that mislead the reader. The flag for whether the card opened is called `opened2`. The diagnostic suffix for a missed card is called `age`, and the response of the follow-up card request is called `age2`, though neither has anything to do with age. Rename them so the step reads clearly. The check's outcome and its messages must stay exactly the same.

Today the step opens the first ranking row and waits up to 60 seconds for `community.HasFiche`. If the card never arrives, it calls `GetCardAsync` on `first.PublicId` and builds a suffix describing the panel state, the notice, and the request's outcome, status and error code. It then reports "driver-card" through `Check`. The logic is sound, but the names hide it. `opened2` suggests an earlier `opened`. `age` and `age2` look like leftovers that say nothing about a miss note or a card answer. Someone reading the failure branch has to work backwards from the interpolated string to learn what these variables hold.

I am renaming them to `cardOpened`, `missNote` and `cardAnswer`. These names match the comment's wording: a miss of the page, and the answer of the same request. I am not touching the wait, the branch condition or the message text, so the output stays byte-for-byte the same. The new names must not collide with other locals in the enclosing method, which I still need to check, especially if an `opened` or a `cardOpened` already exists nearby. No test needs to change. The probe's reported lines for both the passing and the missing card should read exactly as they do now.